In the parts inbox, the list menu's Configure Font… does nothing visible on Mono. After a font is picked in the dialog, the rows and column headers still show in the old font. Under Windows they follow the picked font, so users expect the list to show in the font they chose.

The view base builds a DataGridView, hooks DataBindingComplete to ApplyColumns, and blanks dates that sit at GeneralConstants.MinimumDate or MaximumDate through CellFormatting. Nothing carries the container's font into the grid afterwards. Under Windows a child grid inherits an ambient font change. Mono's grid probably keeps the font it was built with in its cell styles, so Configure Font changes the container's Font and the grid ignores it. The fix is to handle the container's FontChanged and set both grid.DefaultCellStyle.Font and grid.ColumnHeadersDefaultCellStyle.Font to the new Font. I handle it on the container and not on the grid so that the one place Configure Font writes to drives the grid. It is also cheap and harmless on Windows.

A test should open the parts inbox, find the ViewContainer, and trigger the ConfigureFont menu command. It answers the font dialog with a picked bold 14pt font and clicks OK, then asserts that both the default cell style font and the header style font equal the picked font.